The Access and Excel import handlers pass a bare 5 to NowyPodtekstAscii as the subtext specification. That number hides its meaning and could silently drift if the specification values change. Both handlers should state the irregular specification by name instead, and import behaviour should stay the same.

Today both import handlers create the target subtext with NowyPodtekstAscii(string.Empty, 5). If that call returns false, the handler returns early. Otherwise BazaDanychDoPdtText runs and the two import drop-downs are disabled. The literal 5 stands for a subtext kind, and the Specyfikacje enum already has a member iNieRegularna. I assume that member is what 5 was meant to be, but I still need to confirm that (int)Specyfikacje.iNieRegularna really equals 5, either by an explicit value or by its position in the enum. If it does not, replacing the literal changes behaviour rather than just naming it.

I keep the int cast instead of changing the NowyPodtekstAscii signature to take the enum. Other callers probably pass ints too, so this stays a local rename with no effect on them. Both the Access and Excel handlers get the same edit so they stay consistent. A test should check that an import creates a subtext with the irregular specification, and that a refused creation still imports nothing.